The cancel-search test hangs or fails under Mono. While waiting for the search to stop, it repeatedly opens the search's pipe. Once the search holds that pipe open, Mono throws from that open. The test should tolerate this and finish reliably under Mono.

Inside the Cancel handler, the test clicks Cancel and then polls with Ui.Until. Each poll opens dir + "/wait/pipe" for ReadWrite and disposes it, then returns !GlobalBuffers.working. The open is there to unblock a search that waits on the pipe. Under Mono, once the search itself has the pipe open, this open fails as a sharing violation and throws an IOException. The exception escapes the Until lambda, and the handler fails. At that point the search already holds the pipe and reads it to its end by itself, so the open has done its job. I catch IOException around just the open and keep polling on GlobalBuffers.working. I don't drop the open, because before the search reaches the pipe it is still needed. I also won't catch every exception, so real faults still surface.

The same failure shows up elsewhere. The helper that answers windows uses BeginInvoke, and Mono drops an exception thrown there. A failing answer then leaves its window waiting and the test hangs. So that helper needs to catch the first exception, close the form, and throw it wrapped in an InvalidOperationException after the action. The test should show that cancelling leads to "Searching for duplicates" being seen and to the expected texts ("", kept, kept).